The star bit values (1, 2, 4) are hard-coded as bare numbers in the mission selection list's star-unlock logic and again in the mission save code's star packing. They should come from one shared definition, so the two places cannot drift apart and the bit layout is obvious to readers.

In MissionSelectionList, the unlock path checks FirstStarUnlocked, then SecondStarUnlocked. It passes 1, 2 or 4 to SaveSystem.UnlockStar for the first unset star. MissionSave.GetStarValue packs three booleans with the same literals, and its comment explains the encoding, for example stars 1 and 3 give 5. Nothing ties these numbers together. The third star being 4 rather than 3 is easy to misread as a typo and "fix", which would break the bitmask. I'll give SaveSystem named constants FirstStar, SecondStar and ThirdStar, since it already owns UnlockStar and the saved format, and use them at both sites. An enum would be clearer in theory, but it would mean changing UnlockStar's signature and casting in the addition.

The values must stay exactly 1, 2 and 4, so existing saves decode the same way. Behaviour should not change. Any other place that reads star bits, such as wherever FirstStarUnlocked is derived, probably uses literals too and still needs a look. A test should pin down that unlocking each star in turn sets only the matching bit, and that GetStarValue for stars 1 and 3 still returns 5.